The take-off set conflict resolution value that lets a pasted set through is named MergeWithExisting, but pasting gives each set fresh ids rather than merging. The name misleads callers and should describe keeping both sets, in line with the clearer names being adopted for resource paste conflicts.

PasteTakeOffSets loads the project's take-off sets for writing and pastes only requests whose Resolution equals ConflictResolution.MergeWithExisting. Any other resolution is skipped, and its id is absent from the response. For each pasted set it builds a fresh dictionary mapping attribute ids to new ids, so the pasted copy probably sits beside the existing one rather than being folded into it. "MergeWithExisting" therefore describes the wrong outcome. The resource paste code is getting the same treatment in parallel: NewName becomes Rename and Replace becomes Overwrite.

I'll rename the value to KeepBoth and update both the filter and its comment. I won't keep the old name as an alias, because two names for one outcome would keep the confusion alive. Behaviour must not change: only KeepBoth requests are pasted, and every other resolution is still dropped without an id. The enum definition, the client code that builds these requests, and any serialized or stored values still need a look, since renaming a member can break anything that relies on its name. A test should confirm that KeepBoth requests are pasted with new ids and that other resolutions are left out of the response.